When the cart is in sales-return mode, editing an item's price silently switches the cart back to normal item handling. From then on, item collection changes are processed with regular-sale rules instead of return rules. Each resubscription can also pile up another listener on the cart's items, so one change may be handled more than once. The cart should stay in the mode it started in and react exactly once per change to its items.

Today both SubscribeToChangesToItemsSalesReturn and SubscribeToChangesToItems build an Observable.FromEventPattern on Items.CollectionChanged and call Subscribe, but they throw away the returned IDisposable. Nothing in these methods can tear down an earlier subscription, so calling either one again stacks another handler. The price-update path makes this worse. It calls UnsubscribeToChangesToItems, then UpdateProductPrice(item, Items), then always SubscribeToChangesToItems. So a cart in IsSalesReturnMode ends up with the non-return handler attached after the first price edit. I still need to check what UnsubscribeToChangesToItems actually releases, because it has no handle to these subscriptions.

I'll keep a single field, _itemsCollectionChangedSubscription, that both subscribe methods share. Each method disposes the current value before storing the new subscription, so only one handler is ever attached, whichever mode is active. In the price-update branch I'll resubscribe based on IsSalesReturnMode, picking the sales-return or normal variant. A single shared field fits because the two modes never need to run at the same time. UnsubscribeToChangesToItems should probably dispose the same field so that UpdateProductPrice's writes truly don't re-enter. That needs a look. Tests should pin down two things. In sales-return mode, after a price edit, a later collection change runs the return logic and not the normal logic. And repeated subscribe calls or several price edits still leave exactly one handler per change.